When processing PDV sale files (.vda), database failures are swallowed silently. If a training sale that already exists in VDAPDV fails to update, the file just sits there with no message. If any other database error happens while a sale is being validated, the loop moves on with nothing in the error list. The same silence affects the MP/map import. Operators need to see these failures in the error log, with the file name and the reason. A training sale that could not be updated should end up in NaoProcessados, so that a later reprocessing run can apply it once the problem is fixed.

The sales loop has two silent paths. In the training-sale branch, the code reaches the point where the existing VDAPDV row for that external id is updated. Only the success case is handled: it deletes the file and records "[ VDA ] [ PROCESSADO ]". When the update returns false, nothing happens, even though the cupom has already been appended to CuponsProcessados. Around the whole per-file body there is a bare catch whose comment says it just tries the next file. Any exception from validating items against CDPRODUTOS therefore disappears. The MP import has the same bare catch.

For the failed training update I add an else branch. It removes the last entry from CuponsProcessados so that a retry is not treated as already processed. It sends the file through EnviaNaoProcessados, the same route the non-training failures already use, and logs two lines through exibeErroGravaLog: "[ VDA ] [ ERRO AO ATUALIZAR AS INFORMAÇÕES ]" and "[ VDA ] [ NÃO PROCESSADO ]  " plus the file name. I could instead throw and let the outer catch handle it, but that would leave the file in place and lose the reason. Moving it to NaoProcessados matches how the other failed sales are handled.

For the generic catch I keep the current behaviour of leaving the file in the input folder for the next pass. I only capture the exception and log "[ ERRO AO PROCESSAR O ARQUIVO ]" with ex.Message, followed by the NÃO PROCESSADO line. Moving the file there is riskier, because the failure could be transient. The MP catch gets the same kind of logging with a MAP prefix. I should still check that exibeErroGravaLog is reachable from that class.

For tests, I break CDPRODUTOS by renaming the SERVICO column, write pdv1_106.vda and run a cycle. The file must still be in the folder, and listaErros must contain an entry ending with the NÃO PROCESSADO text. For training sales, I insert a VDAPDV row with ID_EXTERNO 7 and rename AMBIENTE so the update fails. After a cycle, NaoProcessados must hold exactly pdv1_101.vda and the error must be listed. Then I restore the column and call MoverArquivosNaoProcessados. A second cycle should empty the folder and leave COO, TIPO, ID_EXTERNO as 101:1:7, which also confirms the CuponsProcessados rollback lets the retry go through.